The grouped box control in the ObteLor controls namespace has code noise that makes it harder to read and maintain. One expression assigns to a field inside its own assignment. Two locals are declared and never used. The size holding the measured header text has a misleading name. There are redundant conversions and casts. A sibling control has the same issues. Clean these up so the code says what it means, without changing rendering, the status-line cycling, the minimum-size rule, or text trimming. The goal is that the next person reading these paint routines is not misled.

The status-line timer advances _statusBarLineIndex after a full fade-out. It does this with a conditional whose true branch is itself an assignment: `_statusBarLineIndex = _statusBarLineIndex + 1`. The outer assignment then stores that same value again. The result is correct, but it reads as if something subtle is going on. I'll make the branch just `_statusBarLineIndex + 1`. The wrap behaviour stays as it is: index + 1 is compared with Count - 1, it falls back to 0 past the last line, and with one line it stays at 0. The other control has the identical pattern, so it gets the same fix.

In the header painting routine, cornerDiameter is computed as cornerRadius * 2 and never used. The centerY expression writes cornerRadius * 2 inline anyway. I'll drop the local instead of rewriting the expression to use it, because that keeps this pass minimal. The (Decimal)5 cast is also unnecessary. The left operand is already Decimal, so the literal 5 promotes on its own and the arithmetic and Math.Ceiling result stay identical. The comment's worked example, Margin.Top 3 and radius 4 giving 8, still holds.

In DrawControlBase, the Size built from headerSize is called tabIntervals. It is really the header text's measured width and height truncated to Int32, and it is passed to GetTabbedPath and used for MinimumSize. I'll rename it to textSize throughout those three path constructions and the minimum-size line. Nothing else in the method should refer to the old name, but the compiler will confirm that.

MinimumSize currently wraps the width in Convert.ToInt32. The Width is Int32 and ControlCornerRadius * 3 is probably Int32 as well. The sum is already an int, so the conversion does nothing and I can remove it. If ControlCornerRadius turned out to be some other numeric type, removing the conversion would fail to compile rather than silently change behaviour. That makes it a safe place to lean on the type checker. The sibling control's MinimumSize has the same Convert.ToInt32 wrapper, and I'll strip it there too.

GetResizedText reads cornerRadius from the theme but only loops, trimming characters until the text plus "..." fits. The variable is dead, so I'll remove it in both controls. Reading a theme property has no side effect I'd expect to matter here. Still, I should glance at the theme's getter to be sure it isn't doing lazy initialisation that something relies on.

For tests, the things worth pinning are the behaviours that must not move. The index should cycle through all lines and wrap to 0, and stay at 0 for a single line. MinimumSize width should equal the truncated header text width plus three corner radii, and be zero height. GetResizedText should still return "..." alone when nothing fits. If there is visual comparison coverage for the group box paint, it should come out pixel-identical, since centerY and the paths are computed from the same values.